Menu callback types are currently declared inside the UIMenu class, so every screen that builds menus has to write UIMenu.create, UIMenu.update and UIMenu.destroy when wrapping its callbacks. This makes the long menu setup blocks in LevelMenu and MainMenu noisy and harder to scan, and it ties the callback signatures to the container class. The wanted outcome: the three callback types are usable from any script by their short names, each taking the UIMenu it belongs to, and the existing menu setups keep working with the same slots.

Today the menu setup in LevelMenu fills the mn array slot by slot, wrapping each builder like recButton or apPlaneMenu in a new UIMenu.create, and passing update methods such as updateRecButton directly. MainMenu does the same, and also wraps its update and destroy callbacks explicitly as UIMenu.update and UIMenu.destroy. The nested delegate types work, but the qualification adds noise to every line and makes callers depend on the nesting.

I plan to declare create, update and destroy as top-level delegates next to UIMenu, each taking a UIMenu argument, with a short comment explaining their role. A using alias in each caller could also shorten the names, but it would have to be repeated per file and leaves the real types nested; moving them once is cleaner. The names are lowercase and generic, so I still need to check that no other type or member in the project is already called create, update or destroy at global scope, since that would make the short references ambiguous. Inside UIMenu, any field or constructor parameter typed with the old nested names also needs a look to make sure it points to the new types.

In LevelMenu only the create wrappers change; slot 4 stays unassigned as it is now, and update callbacks stay as method groups. MainMenu switches all three wrapper kinds to the short names. Other scripts that reference the nested types probably exist and need the same change, or they will stop compiling. The main check is that the project builds and each menu still opens, updates and closes through the same slot indices.